Ctrl+V and Ctrl+X do nothing to the text in the IP address box. Pasting an address leaves the old one in place, and cutting copies the selection to the clipboard but does not take it out of the box. Paste and cut should change the text just as they do in an ordinary text box.

The key handler catches Ctrl+V and Ctrl+X and sets e.Handled, so the default text-box behaviour never runs. The handler's own edits have no effect, though. It calls Text.Remove(SelStart,SelLen) and Text.Insert(...) and throws away what they return. .NET strings are immutable, so these calls build new strings and the control's Text never changes. For cut, the clipboard still gets the Substring, which is why cut half works. The fix is to assign the results back to Text: once after the remove and again after the insert. That way a paste over a selection first deletes the selection and then inserts at SelStart. I keep the handler rather than dropping it for the default behaviour, because other code probably depends on Handled being set.

A test should cover two things. First, select all and paste "192.168.1.12", then check both Text and IP_Address. Second, cut three characters starting at index 4 and check that the text becomes "192..1.12" and the clipboard holds "168". One open question is where the caret ends up after Text is set; that still needs a look.